The building camera's key is only checked at the configuration level. The test asserts that BuildCamera.Key is B and that its name appears in the plugin's .cfg file. Nothing confirms that pressing B with the builder's rod equipped actually turns the building camera on, and pressing it again turns it off. Players rely on that toggle, so a test should pin down the real behaviour through actual key presses.

Today the chest test has two configuration checks before its last assertion: that BuildCamera.Key.MainKey equals KeyCode.B, and that BuildCamera.KeyName appears in the plugin's config file. It also checks the Confine clamp. Those checks would still pass if the input handling that reads the key stopped working, or if it stopped being reached while the rod is held. What matters to a player is that B toggles the camera. I'll drop the config assertions, keep the Confine check, and rename the test to match.

I'll drive the key the way other tests drive input now, through StandInWorld.Press and Release. The wand tests, for example, click through a Click helper that presses "Attack" and runs frames, instead of calling internal methods by reflection. So I give the local player the rod via GuardingTests.Give with BuilderRegistration.RodName and equip it. Then I loop over true and false: press B, run two frames so the update loop sees the key, release it, and assert BuildCamera.Active matches. Running the toggle twice pins down both directions, and ending it off leaves no camera state for later tests. The unequip belongs in a finally block so a failed assertion doesn't leave the rod in hand. Whether two frames is enough depends on how the camera reads key-down, and that still needs a check against its update code.